The Outlook add-in's three "go to Act! contact" paths still use the old command protocol. They send an ACTCONTACT command, build the ID list with an in-house JSON helper, and call a dedicated GotoActContact method. The shared command vocabulary and the Act!-side plug-in now use renamed command types and a generic way to send commands, so these requests no longer line up with what the other side expects. Jumping from Outlook to the matching Act! contact needs to work again, and all three places must send the same kind of request.

In this file, each of the three places where a user asks to open the Act! contact does the same thing. It collects the contact GUIDs into a list of strings, tags the request with CommandType.ACTCONTACT, serializes the list with JsonHelper.Serialize, stores it through SetActIDs, and hands the result to a.GotoActContact. The shared CommandType set is being renamed. Elsewhere Search becomes LookupContact and the goto object uses GoToContactByID, so ACTCONTACT probably no longer exists under that name. The specialised GotoActContact call is giving way to a single send path.

The fix is to switch all three call sites to CommandType.GoToContact and route them through a.SendCommandToAct. I will serialize the IDs with Newtonsoft's JsonConvert.SerializeObject instead of JsonHelper. That gives a plain JSON array of GUID strings, which is the format the comment already describes, and it means the add-in no longer depends on the home-grown helper, which may be going away. I am keeping SetActDataCommand and SetActIDs as they are, because only the command value and the payload encoding need to change. The inline comment naming ACTCONTACT also has to say GoToContact.

The project needs a Newtonsoft.Json reference. I still need to check that the Act!-side handler for GoToContact parses a JSON string array the same way it parsed JsonHelper's output, including with an empty list. The SocketException catch around the third path stays as it is. A test should pin down three things: each path produces a GoToContact command, the IDs string deserializes back to the same GUID strings in order, and the request goes through SendCommandToAct.